The undo (withdraw) history copies only the first 19 entries of the current state into each saved slot. Any remaining entries are never saved, so undoing can bring back a stale or wrong value. Snapshots should cover the whole board. The number of undo slots should come from one place, not a bare 3 repeated throughout.

When a snapshot is taken, WithdrawTag advances curindex and copies tempRecord into Record[curindex] with a loop bounded by i < 19. Both tempRecord and each Record row are allocated with 20 ints, so index 19 is never copied. That looks like a hand-typed bound that drifted from the real element count. Changing it to 20 would only swap one magic number for another. I'll bound the copy by Manager.Count instead, since that is the authoritative number of tracked items. I still need to confirm that Manager.Count never exceeds 20, or the copy would run past the arrays.

Separately, Tags, Record and the Awake loop each hardcode 3, while the class already defines the constant WithdrawCount = 3. I'll use that constant everywhere so the slot count can't diverge. A test should fill every tracked entry with distinct values, snapshot, mutate, undo, and check that the last entry is restored too.